Creating a lobby from the menu does not yet lead to a race. The host's selected level is never handed to the lobby. The other players' soapboxes are not built from their cosmetics. A host who takes the level from its own file never signals that the level arrived. A downloaded level lands on disk but never loads and has no medal times. Chat lines reach the HUD list but not the in-race chat box. Leaving a lobby leaves the map marked as connected. The goal is that a lobby created from the menu races the host's level, with every player's ghost, chat and level working end to end.

Right now the network client builds each `ZeepkistNetworkPlayer` from the world state with its ids and `IsLocal` set, but no `Zeepkist`. The race scene then has nothing to turn into a ghost for the other players. I'm giving each player a `NetworkedZeepkistGhost` built from `playerBasePacket.Cosmetics` at construction, so the ghost exists as soon as the player does. The alternative is creating it lazily when the race scene spawns players, but then a position arriving earlier would have no target.

On the level side there are two paths. When the level is already local, the handler refreshes the inventory tab and clears `UI_MainMenu.IsPlaying`, but nothing tells the race scene the level is ready. I'm firing `LevelDataReceived` with the level name and the lines read from `LevelData.Path`. The race scene probably waits on that event. On the download path, `DownloadEnd` only reports progress. It needs to record the medals in `Levels[playlist.LevelUID]` with `isLegit` true, then call `OnLevelData(packet)` again. Re-entering the handler rather than duplicating the load means that second pass finds the file in place and takes the local branch, which also raises the event. I still need to check that the re-entry cannot loop if the file check keeps failing.

For the host to give the lobby its level, I'm adding a static `SendLevel(LevelScriptableObject)`. It returns early unless there is a client, a local player, and that player is host. It sends a `LobbyLevel` whose `DownloadUrl` is a file URI built from `LevelLoader.LevelsFolder` and the level name with `.zeeplevel`. It also carries the UID, author, workshop id and the four medal times. A file URI keeps the host and a local test server on one code path: the host fetches its own level like anyone else. `SetLevelAndSendItToEveryone` in `PlayerManager`, which `LobbyManager.StartGameCoroutine` calls after the join, still needs a look to confirm it reaches this. Chat also has to reach `OnlineChatUI`. After adding to `HUDManager.chatItems`, I raise `ChatMessageReceived` with the sender from `Players[packet.Id]` and an empty badge list. That indexer throws if the id is unknown, so that is worth checking. On disconnect I clear `currentlySelectedMap.connected`, guarded on `PlayerManager.Instance` being non-null, because the coroutine sets it true.

The online test should pin down the whole flow. It writes a four-block level into the levels folder, creates a lobby from the menu and waits until the race scene has loaded it. It then checks that a second client sees `HasLevel` and receives a `LevelDataPacket` named "Freeplay". The file at that download URL must match the written lines. Finally it checks that the other player's ghost, chat and kick behave.